Looking up a VLS entry by a position that has no exact match currently fails. A failed search hands back a negative index, and both scan helpers use it as is, so the lookup breaks instead of returning a nearby scan. I want such a lookup to start from the next entry, or from the last entry when the position is past the end, the same way the single-index lookup already behaves.

Both overloads of findVLSent_sub, the one taking msLevel and the one also taking polarity, assume ndx is non-negative. The doc comment even says a negative ndx from a failed search would be used as is. The loop then reads vlsList[ndx].FuncNo with that negative value, which indexes out of range. The cause is that callers probably pass the raw result of a binary search, where a miss comes back as the complement of the insertion point.

Rather than making every caller normalise the index, I will do it once at the top of each overload. A negative ndx becomes ~ndx, clamped with Math.Min to vlsList.Count - 1 so that a miss past the end lands on the last entry. This is what findVLSent_sub(ndx) already does, so the behaviour stays consistent, and the doc comment needs rewording to match. The rest of each scan stays as it is: it keeps within the function of the start entry and falls back to the first real scan with level 0. An empty vlsList would still clamp to -1, so that case still needs a look. A test should cover a miss between two entries, a miss past the end, and both overloads.